The COM wrapper classes in ESRI.PLTS.Framework.COM for mapping entries, their relationships, their collections and their manager no longer line up with the interfaces they declare. The entry and relationship classes do not publicly expose the common object properties (ID, Creator, CreationDate, Editor, LastMod). The collections have no Count. The relationship class cannot get or set its origin, destination or tool IDs. The manager lacks the table setup and upgrade operations. AddMapping only takes the concrete Mapping type. The library should build and offer these members directly on the classes.

Right now the classes in this file are ComImport wrappers whose members are extern and routed to the native object. The entry class implements IMLEntry, but only IsEqual is written out, and that is an explicit implementation. The entry collection and relationship collection classes expose Item but not Count. The relationship class has some setters but none of the ID-style properties. The manager class ends at Upgrade. The AddMapping method on the mapping-list class takes a Mapping parameter, which is the concrete coclass type and not the interface.

The cause is on the interface side. The interfaces these classes implement now carry more members than the classes provide: the shared ICDBObject-style properties, Count on the collections, and the production-solution members on the manager, which use IProductionWorkspace and IGPMessages. IProductionWorkspace lives in ESRI.Production.Engine, while IGPMessages lives in ESRI.ArcGIS.Geodatabase. A class that names an interface has to supply every member of it, so the missing members either stop the build or leave callers unable to reach them through the class type. That is why I add the ESRI.Production.Engine import at the top of the file.

I supply the missing members as public virtual extern properties and methods with the DispIds the type library gives them, the same pattern the file already uses. The object properties use 1610678272 through 1610678276: ID is a UID, and the other four are BSTR strings. Count uses 1610678272. DestID, OriginID and ToolID use 1610743812, 1610743810 and 1610743808, each with an Interface-marshalled getter and setter. On the manager, IsEditable and LastMod use 0x60020001 and 0x60020000. I could instead write every new member as an explicit interface implementation, the way IsEqual is done. That would hide them from callers holding the class type, and the sibling classes in neighbouring files expose the same members publicly, so I stay consistent with those.

For AddMapping I widen the parameter from Mapping to IMapping. Any Mapping instance still fits, since the coclass implements the interface. It also lets callers pass anything that implements IMapping, which is what the COM signature really expects. Existing call sites that pass a MappingClass should keep compiling, but I still need to check them.

Some edge cases need care. The manager's ID, Name, SolutionName and Version getters carry no MethodImpl InternalCall attribute, unlike the methods beside them. That is unclear, so I want to confirm it behaves the same at runtime. The manager's ID is a string, while the entry's ID is a UID, so the two must not be treated as one member. LastMod now exists on both the entry and the manager, with different DispIds. The matching wrapper files for custom objects and the other catalog types get the same member set, so the pattern stays uniform across them. Whatever the other files disable must not leave these classes pointing at an interface that is no longer compiled; that still needs a look.

A test should first pin down that the assembly builds. It should then check by reflection that each wrapper class publicly exposes the expected properties with the expected DispIds and types: UID for the entry ID, string for the manager ID, and int for Count. It should confirm that the relationship ID properties have both accessors and that AddMapping's parameter type is IMapping. If a registered runtime is available, a smoke test could read Count and LastMod from a live collection and entry.